This entity source file carries using directives and aliases that nothing in it references. Examples are the SQL request, frame and SQL utility aliases and the VCLib BaseObject extensions namespace. They clutter the header and create needless dependencies. Clean them out so the file declares only what it actually uses, matching the cleanup being done across the other entity files.

The header of this file pulls in three aliases, IloSQLReqStructure, IloFrame and IloSQLUtils, that point into PriteTra.Common. It also imports VCLib.Extensions.BaseObject. One sibling entity file carries the same boilerplate block, which probably came from a shared template. I intend to drop these four directives and keep the rest. The aliases that stay include IloObject, IloApartment, AttrPath, IloPathsCollection and IloValidateErrorsCollection.

Before removing them, I still need to confirm that no code in the file uses those alias names. The extension namespace is the subtle case. Removing it can silently break calls to extension methods on BaseObject, because those calls name neither the alias nor the namespace. A search by name will not catch them, so the real check is a full build. Nothing at runtime changes. What a check should pin down is that the project compiles cleanly with no new unresolved symbols.